When the IDE starts a project-properties editing session for a project file that does not exist, the task host should not fail silently or stay stuck. It should write an error naming that path to its log and then go on serving later sessions.

The existing test `EditProjectPropertiesSessionGivesPropertiesPerConfigurationAndTheImportedFiles` only covers the happy path. It sets an `RdEditProjectPropertiesSession` for `p.csproj` and collects the `EvaluatedResult` values. Nothing checks what happens when the session points at a project file that is missing. The host side probably lets the load failure go unreported, or lets it break the session handling, so a later valid session might never be answered. The host-side handling in the other files still needs a look. The wanted behaviour is to catch the failure, log it with the ERROR level and the path, and keep the session slot usable.

I'm extending the existing test rather than writing a separate one, because the point is the sequence: a bad session first, then a good one in the same peer. I give `host.log` its own variable so I can poll it. With `IdePeer.WaitFor` I wait for a line containing both `|ERROR|` and the full missing path. After that, the rest of the test must still receive the per-configuration properties and imported files. That proves the host recovers. The test is renamed to say this.